Turning an object into a CSV line is unreliable. A field named in FieldsList that holds null throws instead of producing an empty column. Null properties that are lists or complex objects add stray separators. An object with no printable properties makes the trim step fail. Copying properties that are lists of strings, ints or decimals does not reproduce the source values. Serialized output can begin with a byte-order mark. CSV rows should have exactly one column per listed field, or per own simple property, whether or not the value is null. Copied value lists should equal their sources.

The CSV routine has two paths. When a fields list is supplied, it calls GetPropertyValue(field).ToString(), which throws on a null value. Without a list, it checks for null before any type filter and appends a bare separator. So a null FieldsList array or a null Parent adds a column that a non-null value of the same property would never add. A CsvRow with only Code and Quantity therefore comes out with extra separators instead of "A;1". I want null handling moved inside the existing filter: the declaring type must match, the property must not be an IList, and its type must be in the System namespace. Only then is the value converted. I'll read values through a string accessor that turns null into an empty string. If no such helper exists yet, I'll add one next to GetPropertyValue. The final Substring(0, result.Length - 1) also has to be guarded for an empty result, or it gets a negative length.

In the property copier, the list branch assigns ref_list_first_item = result rather than the current element list[i]. The primitive check therefore looks at the wrong object and copies the wrong thing. decimal is not IsPrimitive, so decimals would fall into the complex-object path. I'll index the element and treat decimal as a value, the same way string is treated. The skip check reads skipProperty == null && skipProperty.Count(...). That throws exactly when the list is null and never skips when it isn't. It should be != null.

The string produced from the memory stream can start with a UTF-8 BOM if the writer emitted a preamble. Trimming a leading \uFEFF is the least intrusive fix; changing the encoder in the writing code would need a look at other callers.

Tests should pin ";2" for a listed field that is null, "A;1" with a null FieldsList and Parent, and "A;1" with a non-null Parent. A copied holder's List<string>, List<int> and List<decimal> should equal the source's.